The graphics code loads its error messages through a runtime helper with an unclear name, `aqd`. One example is the scan-line range error for a bitmap row. Another is the unknown clipboard format error for a DIB. Other graphics helpers such as InvalidBitmap and OutOfResources already look up their Consts strings through a readable resource-string loader. These two sites should use the same descriptive loader. That makes it obvious that they fetch a localized resource message, and keeps message loading consistent across the VCL units.

Today ScanLine checks that Row lies between 0 and bmHeight, exclusive of bmHeight, and raises InvalidOperation if it does not. The clipboard-loading routine raises InvalidGraphic when AFormat is not 2 or AData is zero. Both build their message with `Elrevia.Delphi.System.Unit.aqd`, passing the Consts unit type and a key such as "Elrevia.Vcl.Consts:SScanLine" or "Elrevia.Vcl.Consts:SUnknownClipboardFormat". The name `aqd` says nothing about what the call does. Sibling code in the related graphics unit now calls `LoadResString` with exactly the same argument shape. Forms, ExtCtrls and the GetParentForm helper are also moving their `aqd` calls to `LoadResString` for SCannotFocus, SNoTimers, SParentRequired and others. So the right fix is to switch these two calls to `LoadResString` and leave the type and key arguments untouched.

I don't want to touch the guard logic. The bounds test and the format check stay exactly as they are, so behaviour should be identical as long as `LoadResString` returns the same string for a given key that `aqd` did. That is probably true, but I need to confirm it before relying on it. I also need to search the project for any remaining `aqd` callers so the old name can be retired cleanly. A test should pin down two things. ScanLine with Row equal to -1 or to bmHeight must raise with the SScanLine text. Loading from the clipboard with a non-2 format or a zero handle must raise InvalidGraphic carrying the SUnknownClipboardFormat message.